The daily-quest lock test has a closing lambda brace and the statements after it indented one level too deep, as if they still ran inside the setup callback. That misleads readers about what runs where. The indentation should reflect the actual structure, with no change in behavior.

In this test the setup lambda stores a lock time for tomorrow using the invariant culture. It then switches CurrentCulture to de-DE to stand in for a phone whose language changed after the lock was saved. The lambda closes with "});", but that brace and the steps after it sit at the lambda body's indentation. Those steps tap buttons0 and DailyQuestPlay, restore the invariant culture, assert that Global.loadingOperation is null, and call NoExceptions. At a glance they look like part of the callback, though they actually run in the test method after it.

I only shift the brace and those five statements out one level so they line up with the method body. I leave their order and content alone, so the test still checks that play stays locked under a different culture. There is no behavior change, so nothing new needs testing. A blank-line tidy-up in another test file probably belongs to the same cleanup.